Deleting a product image from the product details page misbehaves in two ways. When the last image is removed, the page keeps showing that image and its id as selected, because nothing clears the selection. When the delete or the reload fails, the exception escapes the async void handler with nothing catching it, and the page can break. The image selection should always match the reloaded list, and a failure should not crash the page.

Right now OkClick deletes SelectedImageId, fetches the product details again by ProductMasterId, and rebuilds ImagesList for the current product. It then loops over that list and takes the first entry as SelectedImage and SelectedImageId. When the list comes back empty, the loop never runs. SelectedImage still holds the base64 of the image that was just deleted, and SelectedImageId still holds its id. The page then shows a picture that no longer exists, and pressing delete again would target a stale id. The fix is to reset SelectedImage to null and SelectedImageId to 0 before the loop. That way an empty list leaves nothing selected, and a non-empty list still picks its first item as before.

The method is async void because it is used as a click handler, so an exception from DeleteProductImage, GetProductsDetails, or the res.Products! dereference escapes with nothing catching it. I'm wrapping the whole body in try/catch and writing the message to the console. That is the minimal containment. Changing the signature to async Task would need a look at how the dialog's button wires up OkClick, so I'm leaving the signature alone. The existing comment says the dialog hides only after a successful refresh. Keeping StateHasChanged and HideAsync inside the try preserves that, and the dialog stays open on failure.

A test should cover three cases. Deleting the only image leaves SelectedImage null and SelectedImageId 0. Deleting one of several selects the first remaining image. A throwing service call leaves the dialog visible and does not propagate.